Several result packet classes, namely Result_USE_ITEM, Result_SET_COSTUME and Result_SOULGEAR_MAKE, carry summary comments that the rest of the packet definitions don't use. The wanted outcome is consistent, uncluttered packet declarations, without the stray doc comments.

Right now Result_USE_ITEM, Result_SET_COSTUME and Result_SOULGEAR_MAKE each have an XML summary comment above them. The comments describe what the result holds: the item stack and lord, the costume taken off and put on, and the soul gear made and items spent. Their Packet_ counterparts nearby carry no such comments, so the file is inconsistent. The summaries also only restate what the field names already say, such as item, unset_costume and soulgear. They could drift from the fields without anyone noticing. The cleanest fix is to drop them rather than write matching summaries for every other packet.

Removing comments leaves the class declarations and the fields unchanged, so serialization and callers are not affected. There is nothing meaningful to test here beyond the project still building. Only this file is changing, so the other packet definitions need a look for similar summaries to keep everything uniform.